When the PFC controller returns XML whose root declares a default namespace, the reader loses attribute values. Unprefixed attributes such as the VLAN id, the OFS subdomain and OFS id, and the no-VLAN marker carry no namespace. The reader looks them up only under the root's default namespace, so they come back empty or missing. As a result, VLANs get empty external ids and the no-VLAN check fails. Attributes should be read correctly whether or not they are namespace-qualified, so that namespaced replies parse the same as plain ones.

The reader parses each reply with XElement.Parse and takes vtn.GetDefaultNamespace() as nspace. It then looks up every attribute as nspace + name. The existing comment already admits the weakness. In XML, a default namespace applies to elements, not to unprefixed attributes, so on a namespaced reply those lookups match nothing. GetAttribute then returns string.Empty. The ExternalId expression falls back to an empty string. The no-VLAN check dereferences .Value on a null attribute, which throws and lands in the catch.

I don't want to drop the namespace lookup, because a controller might really emit qualified attributes. Each lookup should try the qualified name first and then the unqualified one. In GetAttribute that is element.Attribute(name) ?? element.Attribute(name.LocalName). This one change covers every call that goes through GetAttribute, such as VLAN_ID. Two places read attributes directly, so they need the same fallback. ExternalId becomes a single ?? chain: subdomain qualified, subdomain plain, id qualified, id plain, and finally a dummy XAttribute with an empty value so .Value is always safe. The no-VLAN lookup gets the same qualified-then-plain fallback. If neither form exists, .Value still throws null. That keeps the current catch path for replies with no marker. The comment near the namespace lookup should be rewritten to describe the new behaviour.

Tests should cover a namespaced reply with unprefixed attributes: the VLAN id parses, ExternalId prefers the subdomain over the id, and the no-VLAN detection sees the marker. The same checks should pass on a reply with no namespace. An element with neither OFS attribute should give an empty ExternalId.